Opening a Smart Light action editor from a function row passes an action type named after unrelated concepts. The S2 to S5 actions open as "Coordination", the energy-save timer actions as "LightMode", room presence on/off as "RtcBis", and day/night on/off as "RtcBisTer". Each slot should open its live smart-action window with the action type that matches its purpose: predefined scene, energy save, room presence, or day/night. The mismatched names make it hard to tell whether each window is configured correctly, and they invite wrong choices when someone adds a new slot.

Each branch of Execute in this row command compares `_rowBaseViewModel.ParameterSystemName` against a fixed string. Before the branches, Execute fetches the `FnSmartLight` for the owner function through `PredefinedFunctionHelper.GetAsPredefinedTypedFunction`, and the matching branch opens a `SmartLightLiveSmartActionWindow` modally. That window gets the function id, the relevant action property, and a `SmartLightActionTypes` value. The S2–S5 branches pass `Coordination`, the two energy-save branches pass `LightMode`, the room-presence branches pass `RtcBis`, and the day/night branches pass `RtcBisTer`. The comments repeat those names, so the code describes itself in terms that say nothing about what the slot does.

The cause is naming rather than control flow. The action-type identifiers reuse words that belong to other features, such as coordination, light mode, and RTC. A reader cannot tell from a call site whether the right kind of action window is being opened. I want each call site to read as what it is: S2–S5 are predefined-scene actions, A/B timers are energy-save actions, the presence pair is room presence, and the four day/night on/off slots are day/night actions. I am switching the call sites to the descriptive members `ActionType3_predefinedScene`, `ActionType5_energySave`, `ActionType6_roomPresence` and `ActionType7_dayNight`. This file also needs `FENTATIA.Model.PredefinedFunctions` imported, where the type is probably reachable now. Whether these members carry the same underlying values as the old ones still needs a check in the enum's definition. If they differ, this is a behaviour change for the window and not just a rename.

I could leave the old names and only rewrite the comments. That keeps the call sites misleading, and the comment would then drift from the argument it describes. I could also replace the long if/else chain with a lookup table keyed by system name. That is a bigger restructuring than the naming problem needs, and the branches also differ in which `smLight` property they pass. So I keep the structure, change only the action-type argument in these twelve branches, and align each comment with it.

The control flow inside each branch stays the same. `ShowDialog` still blocks until the window closes, and the flags at the end of Execute are still set only after that, as the first comment says. The rows between these two groups, starting at `SmartLightSeqA1`, and the `rtcActivity` branch after them are not part of this edit. I still need to check whether those also pass one of the old names, since they should follow the same convention. I also need to look inside `SmartLightLiveSmartActionWindow` and anything else that switches on `SmartLightActionTypes`. Any code comparing against the old members must be updated or the build breaks.

The energy-save comment changes from "not Coordination" to "not the scene one", which still contrasts it with the S2–S5 type. The room-presence and day/night comments now name their own types instead of RTC variants. No branch changes which `smLight` property it hands to the window, so the S2Action…S5Action, EnergySaveTimerActionA/B, room presence and day/night properties go to the same slots as before.

A test should pin the mapping from system name to action type. `SmartLightS2Action` through `SmartLightS5Action` must yield the predefined-scene type. `SmartLightEnergySaveActionA` and `B` must yield energy save. `SmartLightRoomPresenceOn` and `Off` must yield room presence. The four day/night names must yield day/night. If the underlying numeric values matter to the device protocol, a separate check that each member keeps its expected value would catch an accidental reorder in the enum.